In the endless-mode round setup, the local variable that holds the randomly picked stage identifier is named StageType. It reads like a type or category, not an id, and is PascalCase like a type. Rename it so readers see it is the stage id used as the dictionary key.

In the endless round advance, the code calls stageDataConfig.RandomAEndlessStage() and stores the returned string in a local named StageType. It then uses that string as the key into stageDataDictionary to fetch the StageData that supplies the opponent init and loop lists. The value is really an identifier. The debug log right after prints npcStageData.id, which suggests the key and the id are the same kind of value. The name StageType misleads, and the PascalCase looks like a type name and not a local.

I'll rename it to endlessStageId, in camelCase like the neighbouring npcStageData. The name says it is an id and that it comes from the endless pool. The variable is only used on the next line, so that is the one other place to update. Behaviour does not change: the same random pick, the same dictionary lookup, the same assignments. No test beyond a successful compile is needed.